The file class keeps three cached hash values in fields named hash1, hash2 and hash3, so you can't tell which path each one belongs to. That makes the equality logic hard to read and easy to get wrong when editing. Each field should say which string it caches, with behaviour unchanged.

Right now each setter stores a hash of its string. FilePath stores filePath.GetHashCode() in hash1, RootFolderPath stores root's hash in hash2, and FolderPath stores folderPath's hash in hash3. Equals returns this.hash1 == other.hash1. To see that equality depends only on the file path, a reader has to trace back through the setters. I'll rename the fields after the strings they cache: filePathHash, rootHash and folderPathHash. That ties each one to its backing field at a glance.

I'll keep this a pure rename. I won't drop the cache and hash on demand, and I won't change what Equals compares, because either would be a behaviour change and belongs in its own piece of work. The fields are private, so only this class can reference them. I still need to check the rest of the file, probably a GetHashCode override, for any other uses. This fits with other naming and typo tidy-ups elsewhere. A test should confirm that Equals gives the same results as before, both for files with the same FilePath and for files with different ones.